After the coin gacha's daily pull is used, its button is greyed out, as it should be. But the equipment gacha uses the same button for its SSR equipment ticket, and that button stays greyed out too. A player who holds an SSR equipment ticket therefore cannot use it that day. On the equipment gacha page the button should work again and lead to the ticket's confirmation.

GachaMng has one daily button, m_dairyBtn, and its meaning depends on the page. On the coin gacha it is the daily pull, which spends bought coins. On the equipment gacha, the last page, it uses an SSR equipment ticket. Once the daily pull is spent the button turns non-interactable. That state probably carries over when ClickLeftAllow changes the page, because interactable is not worked out again for the new gacha. So the cause is probably stale state left over from the daily pull, not anything about the ticket. The fix I prefer is to work out the button's interactable state again on every page change, from what that page's gacha needs. For the equipment gacha that means whether an SSR ticket is held. I don't want a special case that re-enables the button only for the equipment page, because that would hide the same bug on other pages. The coin page itself has to stay disabled for the rest of the day after its pull.

The test sets up a player with 5 bought coins and one item 41. It does the daily pull through the "5個</color>使用して" confirmation, skips to a single result and returns. It then checks that the button is off. Next it goes left to the equipment page, checks that the button is interactable, taps it, and expects the "SSR装備ガチャチケットを使用して" dialog.